Pooled import scenario cells can be destroyed along with the list or scene that held them. The pool still holds references to them and hands those dead cells back out. Cells in this state should be skipped, and a live cell should come back, so the import list keeps working after it is rebuilt.

PoolObject only deactivates a cell and keeps it in importScenarioCellObjectPool, and its doc comment puts all responsibility on callers never to destroy a pooled cell. That rule is hard to keep. A deactivated cell that is still parented under a list, or that lives in a scene being unloaded, is destroyed by Unity together with that parent. The static pool outlives the cell, so CreateObject takes the entry at index 0 and probably tries to reactivate a destroyed object.

I prefer to make CreateObject tolerate dead entries rather than add more caller rules or hook OnDestroy in each cell. Before the existing Count check, it removes entries from the front while element 0 compares equal to null. That comparison uses Unity's overloaded equality, so destroyed objects count as null. Only the front is cleaned, which is enough because CreateObject takes index 0. Any dead entries further back are removed on later calls. If every entry is dead, the pool empties and the normal instantiate path runs. The PoolObject comment needs rewording to match. A test should pool a cell, destroy it, call CreateObject, and check that the returned cell is live and that the pool no longer holds the dead one.